In the Reporting area controllers, two actions crash with a null reference when there is no login info. They read PlazaID from the login object to fill ViewData. These actions should still finish and return their message, with PlazaID left empty.

In two places, the code stores objLogin in the session under "LoginInfo" and then sets ViewData["PlazaID"] from objLogin.PlazaID before returning returnMessage. How objLogin is obtained is not visible here. It probably comes from a lookup that can return null, for example when the session or the login record is missing. When it does, dereferencing PlazaID throws and the action fails. The session write just before it apparently tolerates a null object, so the ViewData assignment is the point of failure.

I'll switch both sites to the null-conditional objLogin?.PlazaID, so ViewData gets null instead of throwing. I'm not adding an early return or redirect, because the method already produces returnMessage and should keep doing so. Views that read ViewData["PlazaID"] probably need a look to confirm they handle null. A test should call each action with a null login and assert that it returns the message and that ViewData["PlazaID"] is null.